The offline test for a whole round against the rivals runs with a shortened round of 60 seconds instead of the configured 180, so it never exercises a round of real length. In a short round the fish or boss may never reach the glass, so the attack path goes untested. The test should play the configured three-minute round through to settlement and still check the score payout and the player ranking.

Today AWholeRoundAgainstTheRivalsPaysTheScoreAndRanksThePlayers starts the player with the ShortRound override, which rewrites "time": 180 to "time": 60 in Config/Config.json. It then waits with ToRound(game, "00:5"), probably for the clock to show the shortened time, and loops at most 20 times with WaitUntil(watch, 5) until the Settle screen appears. In a full round a fish or the boss reaches the glass only now and then, so a minute is too short to see an attack reliably. I drop the ShortRound override, and since nothing else in the file uses it I delete the field; ShortPause stays. ToRound is called without the time argument, which presumably falls back to waiting for the round to start at the default time. I still need to check that its default works.

The loop bound must grow with the round. Each pass waits up to 5 seconds, so 20 passes covered about 100 seconds. Three minutes is 180 seconds, so I need at least 36 passes, and I set the limit to 45 for some slack. The assertions on rank, rivalsWon and attacked stay the same. A comment should say why the full round is needed.